The Empirum services still import the old System.Web.OData namespace, and the endpoint gateway's GetObject now takes an array of filters. Call sites that pass a single filter therefore break. The BizLogic needs to compile and behave as before against the new OData library and the array-based lookup signature.

This service builds a single CoreObjectFilter, sets its CustomProps from groupTypeCustomProp, and passes it to _empirumEndpointService.GetObject. That call matches an overload that takes one filter. IEmpirumEndpointService now declares GetObject(CoreObjectFilter[] filters), so this call no longer compiles. The file also imports System.Web.OData.Query, and the project is moving to Microsoft.AspNet.OData.Query. I switch the using directive and wrap each filter in a one-element array rather than adding a single-filter overload back to the interface. Keeping one array-based entry point avoids two signatures that would drift apart.

Semantics must not change. The caller that comments that Single throws unless there is exactly one result set should still get one response object per filter sent. The assignment-group service and the other OData consumers need the same edits. A test should check that a one-element request still yields one response object and that an empty response still throws.